The main window lets the user pick a chip, a baud rate and a file, and it shows a log, but it cannot do any work on a device. There is no way to choose which PC/SC writer to use, and no controls to connect, erase, blank-check, program, read back, set read protection or exit. The window needs a writer selector and a row of buttons for these steps, all placed above the log so nothing overlaps. Closing the window should also be handled, so the writer connection can be released. Without these controls the tool is only a file viewer.

The form currently holds the chip combo box, the baud selector, the file box with its browse button, and a multiline read-only log. The log sits at y 140 with height 320 in a 632×472 client area, which leaves a 12-pixel bottom margin. The code-behind is gaining a list of writers from HdPcsc.ListPcscReaderNames and handlers for connect, erase, blank check and program, so the layout needs matching controls: a "ライター" label, a writer combo box, and buttons named so that the event wiring resolves to button_Connect_Click, button_Erase_Click, button_BlankCheck_Click, button_Program_Click, button_Read_Click, button_ReadOut_Click and button_Exit_Click. There also needs to be a FormClosed hook, Form_Main_FormClosed.

I am keeping the same hand-placed absolute layout the rest of this form uses. I could put the buttons in a FlowLayoutPanel or a menu strip, but that would be the only auto-laid-out region in an otherwise fixed form. A single "run everything" button would also hide steps the user needs to run on their own, such as a standalone blank check. The writer row goes at y 105 with the combo box at x 100 and width 300, in line with the other label and field pairs. The buttons go on one row at y 132, each 80 wide except the blank-check button, which is 100 wide because its label "ブランクチェック" is long. Each button sits 6 pixels from the next, starting at x 12, and the exit button ends at x 628. That stays inside the 632 width.

To make room, the log moves down from y 140 to y 165 and the client height grows by the same 25, from 472 to 497. That keeps the 12-pixel bottom margin and the log's 608×320 size. The log's TabIndex goes from 9 to 19 so the tab order runs through the new controls, numbered 9 to 17, before the log. The controls are added to the Controls collection before textBox_Log, so the order there follows the visual order too.

The writer combo box uses DropDownList style so the user can only pick a name that the PC/SC enumeration returned. The connect handler passes comboBox_Writer.Text straight to HdPcsc.ConnectPcscReader, so a typed name would only produce confusing failures. If no reader is present the list stays empty and Text is empty. The connect handler already logs "ライターに接続できませんでした。" when the ATR comes back empty, so that case shows a message instead of throwing. The button texts are plain Japanese labels to match the existing UI. The read-protection button is named button_ReadOut but labelled "保護設定", which reads better to the user.

Outside this file, every handler named in the wiring has to exist in the code-behind, or the form will not compile. Connect, erase, blank check and program are being written now. Read, ReadOut, Exit and Form_Main_FormClosed still need checking, and the close handler should probably disconnect the reader. The private field declarations at the bottom of the designer file must list all nine new controls.

For verification, a build confirms the handler names line up. A manual run should check four things. No controls overlap at the default size, and the log fully shows its bottom edge. Tab order moves from the writer combo box through the buttons to the log. The combo box fills and selects its first entry when a reader is attached, and stays empty without one.